The feature-unlock pop-up and the fight-power change pop-up both fail today. Asking for either one throws a "not implemented" exception (issues 10 and 6). So unlocking the dictionary, shop, gift, arena or equipment, or changing the team's power, crashes the flow instead of telling the player.

The unlock notice should show the page for the unlocked feature. It waits for the player to confirm, then continues with whatever the caller wanted next. A repeat request while it is open should not stack a second pop-up.

The power notice should show briefly how much power rose or fell. It should take no remote focus, and a change of zero should show nothing.

Right now `UnlockPanel.Unlock` and `PowerChangePanel.Refresh` both throw `NotImplementedException`. Every caller that reports an unlocked feature or a change in power stops there. Both panels follow the same pattern as the other `GPanelBase` panels: a lazily created FairyGUI component and controllers for pages, and the unlock panel also gets a `ControlUITVG` for TV-remote buttons. The new `BattlePanel` and `ArenaPanel` code works the same way, so I can copy that pattern.

For the unlock pop-up I create the view only when `gcom` or `transform` is null. That view is guide's "UnlockPanel", with sortingOrder 500, full screen, and registered with `UIControlG.addUI`. If it already exists, I only replace the stored `doneAction` and switch controller "c1" to `(int)type`. That gives one pop-up that keeps the latest callback, rather than a stack of pop-ups. This relies on the `UnlockType` values matching the order of the c1 pages, which I should check against the package. In `Init` I wire "SureBtn" as both the only button and the back button, so the remote's back key also confirms. When OK is pressed, I copy and clear `doneAction` first, then close and dispose, and only then invoke it. That way an `onDone` that asks for another unlock finds the panel gone and builds a fresh one. A second press also cannot run the callback twice.

For the power pop-up, a delta of 0 returns early. Otherwise I create Lib's "PowerChangePanel" at sortingOrder 900, above the unlock panel. I set `openAct = Dispose` so the panel removes itself when its open transition ends. I deliberately do not add a `ControlUITVG` or call `addUI`, because it must not take remote focus. Each call sets "title" to "战斗力 " plus a signed delta, sets c1 to 0 for a rise and 1 for a fall, and calls `Show(true)`. Calling again while it is still visible just refreshes the text and replays the transition. I should confirm that `openAct` in `GPanelBase` really fires after the "open" transition.

Tests should cover several cases. `Unlock` twice before OK should keep one view, and OK should run only the second callback, exactly once. After OK the panel should be disposed, and a new `Unlock` should recreate it. `Refresh(0)` should create nothing. Positive and negative deltas should give "+N" with page 0, and "-N" with page 1.